This page's code-behind carries a pile of usings for namespaces such as the MyPower.Core_Function, MyPower.Main_Function, MyPower.Models, PowerMobileLibrary and FFImageLoading imports, and Page, NavigationPage and FlyoutPage can be ambiguous. The file should compile cleanly against the project as it now stands, with only the imports it needs and unambiguous Xamarin.Forms page types.

Right now the file imports MyPower.Core_Function, MyPower.Main_Function, MyPower.Models, MyPower.Components._2_Mba, several PowerMobileLibrary namespaces (including static MobileFunc and SettingString), the static GlobalModel, and FFImageLoading.Forms. The project is being reshaped: another file swaps a MilaTro namespace for MyPower, and other pages are gaining NavigationPage aliases. Probably some of these namespaces are going away or clash. I'll drop those imports. I'll need to check that nothing in the file body still calls members that came in through the static usings. A compiler error will flag any I miss.

Page is already aliased to Xamarin.Forms.Page. I'll add matching aliases for NavigationPage and FlyoutPage, the same way sibling pages alias NavigationPage, instead of fully qualifying every call site. The alias wins over any same-named type brought in by another using. The real test is a clean build. After that, a quick navigation run through this page should confirm the push, modal and flyout paths still resolve to the Xamarin.Forms types.